When the payment gateway can't be reached, sending a hand-keyed, swiped or EMV sale throws out of the page and the app crashes. The reader's dialogs can be left on screen. The user should instead get an error alert explaining why the transaction could not be sent, and the form should stay filled so they can try again. Two related problems also need fixing. The hand-keyed path writes the full request, card number included, to the console. A settings link that omits the secret key wipes the stored key. Finally, resetting the form after a sale leaves CVV2 and company filled in.

Today all three sale paths post to the gateway with no guard around the network call. The hand-keyed path and the bp10emu path each call PostAsync and then read the body with ReadAsStringAsync. The WebClient path uses UploadString. If the host is down or the connection fails, the exception escapes the handler, so the reader's progress dialogs stay up and the process dies. Before posting, the hand-keyed path also reads the whole form content back as a string and prints it with Console.WriteLine. That string carries the card number in plain text.

For the network failure I want each send to fail locally and predictably. I'll wrap only the send and read in a try/catch that does three things: closes any open dialogs through MainActivity.closeAllDialogs, shows an "Error" alert saying "The transaction could not be sent to the gateway. Reason: " plus the exception message, and returns. Keeping the catch this narrow keeps the existing response parsing and its own try block untouched. Returning early also skips the form-reset code, so the entered card data stays for a retry. A broader catch around the whole handler would be easier to write, but it would swallow parsing bugs under a misleading "could not be sent" message. The two locals have to be declared before the try so the rest of the method can still use them. I'll simply delete the debug print of the form content. The later Console.WriteLine calls print the gateway's reply, not the request, and probably don't carry the card number, though that still needs a look.

There is a catch in closeAllDialogs. It is async void and sets ctr to 0 only after its Task.Run loop finishes. Anything shown right after calling it can therefore be raced, and the slot counter is reset late. I'll change it to clone the dialog array and zero ctr before it returns, and have the loop dismiss only the cloned entries. That way the error alert and any later dialog are not caught by a dismissal that is still running. The Android side also has a permission path that re-calls ConnectToDevice without waiting. That belongs to the same clean-up, but it is separate from this file.

On the settings link, both places that handle save_settings only keep the stored accountId and secretKey when the query value is null. The query collection here probably yields an empty string for a key that is absent or blank, so a link with just account_id overwrites secretKey with "". I'll compare against "" instead. Before relying on that, I still need to confirm how the parser represents a missing key, because a null would now pass straight through. Both copies of this block need the same edit.

The reset after a completed sale clears amount, name, address, card number and the rest, but it skips company and cvv2. I'll add both. Leaving a CVV2 in an entry after a sale is exactly the kind of leftover the reset exists to prevent.

Tests should pin each of these down. In the hand-keyed sale, capture the console and assert the card number never appears in it. After "tap OK", assert the cvv2 and company entries are back to their placeholders. With the gateway stopped, the hand-keyed, swipe and EMV paths should each produce the error alert without crashing. The hand-keyed card number should survive the error, and after dismissing the EMV alert no reader dialog should remain. Finally, a save_settings link carrying only account_id must leave the stored secret key in place.